The method that reads a signed big-endian integer from a byte array of 1 to 8 bytes gives wrong results. Any non-negative value comes back as 0, and negative values in the 1- to 7-byte cases come out wrong; for example, a single 0xFF byte does not decode to -1. Signed values read from the stream, such as timecode offsets, are therefore corrupted. Each length should return the correct two's-complement value for its width, both positive and negative.

For each length the method reads an unsigned value, taking value[0] directly for one byte and using the matching Binary.FromBytesNN helper for lengths 2 to 7. The false argument is probably the big-endian flag. It then checks whether the top bit of that width is set and, if so, returns ~i. There are two faults. First, when the top bit is clear, nothing returns inside the branch, so control falls through to the final return 0 and every non-negative value reads as zero. Second, ~ is not sign extension. It flips all bits of the promoted int or long, so a byte 0xFF gives -256 instead of -1, and 0x80 gives -129 instead of -128.

The fix for the 1- to 7-byte cases is to subtract 2 to the power of the width when the sign bit is set, e.g. b - 0x100 and i - 0x10000. This gives exact two's-complement values without casting through sbyte or short for every odd width such as 3, 5, 6 or 7 bytes. The 4-byte case already holds the value in a long, so subtracting 0x100000000 does not overflow. Every branch, including the 8-byte one, also needs its own return of i for the non-negative path, so that a zero result only comes from an unsupported length. Tests should check each width at its boundaries: the largest positive value (0x7F…), the smallest negative value (0x80…00), all-ones giving -1, and a plain small positive value that is not zero.